The skill upgrade code writes the skill's stored value with a cast that does nothing, and similar clutter (redundant casts, locals that shadow fields) shows up in the profile and player scripts. Clean these up so the code reads plainly, with no change to saved values or behaviour.

In both upgrade paths of SkillObjControl, the gold one and the gem one, the code saves name + "value" by casting value[level] to float. It saves countDown[level] on the next lines with no cast. I believe value is probably already a float array like countDown, so the cast is noise. I'd still confirm the declaration before dropping it. If value were a double array, dropping the cast would stop the code from compiling. If it is float or an integer type, dropping it keeps the stored number the same. The comment about indexing by the pre-increment level and needing at least 10 entries still applies and stays.

The same tidy-up belongs with the matching spots elsewhere. The cast on def1 in ProfileControl's DEF text should go. In PlayerControl, the local wpon and helmet variables shadow the fields and are then copied back with this.wpon and this.helmet; those should assign the fields directly. A quick check should show that buying an upgrade with gold and with gem still stores the same name + "value" and name + "countdown" in PlayerPrefs as before.